The Android platform service code is harder to read than it needs to be. Nearly every use of the main activity context is wrapped in a cast that seems to add nothing. Several names mislead or are misspelled: a method called "random index" always sets the index to zero, the AdMob listener class is spelled "admon", a constructor parameter is "transer", and a hash variable has a garbled name. The interstitial retry path also copies its counter into a throwaway local. Tidy these up so the code says what it does, with behaviour unchanged.

The file holds the Android side of the cross-platform services: email, share, Facebook login and logout, opening URLs, reading the Android ID, the MAC address and the connection type, plus the interstitial ad rotation and the application class. Almost every call that needs a context writes `(MainActivity.MainContext as Context)`, and the ad constructors for Vpon, AdMob and Facebook write `MainActivity.MainContext as Android.App.Activity`. The `new Intent(MainActivity.MainContext, ...)` calls already pass the field with no cast, so it must already convert to Context. Probably it is declared as an Activity. I still need to confirm its declared type before I drop the casts, because that is the only thing that makes this a pure tidy-up.

That check matters because `as` is not free. If MainContext were declared as something wider, such as object or Context, then `as Activity` would hand the SDK a null whenever the value was not an Activity. Passing the field straight through would either fail to compile or change what reaches the constructor. If the field is an Activity, both casts always succeed: `as Context` is an implicit upcast and `as Activity` is an identity conversion. Removing them changes nothing at runtime and reads much better. I prefer relying on the static type over keeping a defensive cast. A cast that can only ever succeed hides the real contract, and if it ever did fail it would fail quietly with a null.

The naming fixes come next. `RandomIndex` sets `adIndex = 0` and nothing more. The random part lives in `App.adSeed`, which is worked out separately just before `Preload`. `ResetIndex` is the honest name. It is called in the constructor-side initialisation, in the preload path, and when `isAdOpen` is true in the show logic. All of those must be renamed together. Other files might call `interstitialView.RandomIndex()` too, so I need to search the project before renaming. The `admonListener` class becomes `admobListener`, which also changes its single construction site. `transer` becomes `transfer` in the `MainApplication` constructor, and `hashsingkey` becomes `_hash` for the cache lookup key. These names are all private or local, so nothing outside should depend on them. The listener class is nested, and I should still make sure nothing else refers to it by name.

In the retry branch of `Show`, `int r = retry;` copies the parameter and is then used as `r + 1` twice. `retry` is a by-value int and is never reassigned there, so the copy does nothing. Using `retry + 1 <= 20` and `Show(-1, retry + 1)` keeps the same bound of 20 and the same recursive call.

This goes with similar small tidy-ups elsewhere in the project. There are redundant `(Android.Views.View)` casts on `FindViewById` results in the native ad view, a needless nested `if (v != null)` in the banner view, a throwaway `dp` local, a stray `- 0` in the chapter button width, and a `chap` temporary. None of them changes behaviour. I want this file to match their spirit and not add anything new.

Tests can't see most of this, since it is names and casts. What is worth checking is that the project builds with the casts gone, which confirms MainContext's type. After that, a manual run should show that the email and share choosers, the Facebook activities, the player and URL opening still launch. The interstitial rotation should still start from index zero after preload, and retries should still stop once `retry + 1` would pass 20.